On Android the app's custom tab bar, which shows or hides a logo depending on the current page, never appears, because ordinary TabbedPages still get the stock renderer. The Android project's other custom renderers and platform services are also not picked up. Every TabbedPage should use the custom tab bar.

TabbedPageCustom extends TabbedRenderer and builds each tab's view. It looks up the image and text views by tag and shows the logo image when the current page's LogoVisible is true. Nothing tells Xamarin.Forms to use this renderer for Xamarin.Forms.TabbedPage, so the stock renderer runs. I want every TabbedPage to get the custom tabs, not only a subclass, so I am registering it with an assembly-level ExportRenderer against Xamarin.Forms.TabbedPage itself. I could introduce a dedicated page type instead, but that would mean touching every page that uses tabs.

The LogoVisible lookup also needs fixing. The static CurrentPage accessor is probably reachable under NoftallApp rather than NotfallApp. That name is unclear, but the new Dialer also implements NoftallApp.IDialer, so I still need to confirm where CurrentPage lives. The same registration gap affects the other files. The navigation bar renderer, the web view, label, entry, button, search and segmented control renderers all need ExportRenderer. VersionProvider, SettingsProvider, FileReader, ContactsProvider, MessageProvider and the new Dialer all need Dependency. A test should pin down that a TabbedPage on Android is drawn by TabbedPageCustom. It should also check that each tab shows the logo when LogoVisible is true and keeps the logo's space while it is hidden.